The borderless-window hook misbehaves in a 64-bit Windows player. The window procedure is a pointer, but the hook reads and writes it, and passes wParam, lParam and the result, as 32-bit values. The saved procedure can come back cut short, so forwarding messages to it can crash. A separate problem affects every build: a left press on the frame outside the caption, minimise and close areas is swallowed. Pressing the border or the maximise button then does nothing. Please make the hook work in both 32- and 64-bit players and pass those other frame presses to the window.

Today HookWndProc saves the current procedure with GetWindowLong(..., GWL_WNDPROC). It casts the result to IntPtr, installs WindowProc2 through SetWindowLong, and keeps the delegate so it is not collected. Those imports return C# long, while CallWindowProc and DefWindowProc take uint wParam and int lParam and return int. The WindowProc delegate, WindowProc2 and CallNextWndProc share that uint/int shape. So the message parameters and the return value are always 32 bits wide, whatever the process bitness.

In a 64-bit process that is wrong in several places. GetWindowLong returns a 32-bit LONG, so the procedure address it hands back is probably cut down, and the later CallWindowProc through oldWndProc would jump to a bad address. wParam, lParam and LRESULT are pointer-sized there, so the hook drops the upper halves. The long return on the imports also looks wrong for 32-bit, because the native function returns only 32 bits. I make every pointer-sized value an IntPtr: the GetWindowLong and SetWindowLong returns, the CallWindowProc and DefWindowProc parameters and results, and the delegate, WindowProc2 and CallNextWndProc signatures.

The obvious shortcut is to switch everything to GetWindowLongPtr and SetWindowLongPtr. As far as I know, 32-bit user32 does not export those names, because there they are header macros over GetWindowLong and SetWindowLong. So I import both pairs and choose at run time on IntPtr.Size == 8, both when saving and installing the hook and when UnHookWndProc restores oldWndProc. A 32-bit player keeps the existing entry points, now typed as IntPtr, which matches a 32-bit LONG.

With wParam as an IntPtr, the hit-test comparisons need the constants cast: HTMINBUTTON, HTCLOSE and HTCAPTION in WM_NCLBUTTONDOWN, and HTCLOSE and HTMINBUTTON in WM_NCLBUTTONUP. The fall-through return becomes IntPtr.Zero. PostMessage keeps its current signature, since its arguments here are small constants. I also need to check the Lua side. Callbacks passed to HookWndProc now have to fit a delegate that takes and returns IntPtr. I am not sure the binding turns a Lua number such as the 0 the tests return into an IntPtr, so that needs testing on the Windows player.

The second bug is in WM_NCLBUTTONDOWN. The handler only checks the minimise, close and caption hit codes, then breaks and returns zero, so any other frame press never reaches the original procedure. Border resizing and the maximise button both depend on that. I add a final else that sends the message on with CallWindowProc(oldWndProc, ...). The three handled cases still return zero as before, and the comment about handled messages stays true.

The existing test pins the guard and the routing off Windows, where user32 is missing and any call into it throws DllNotFoundException. I move its calls to IntPtr arguments and compare results with IntPtr.Zero. A minimise press and release and a right-button frame press still return zero, or reach ReleaseCapture on the release. A mouse move still reaches CallWindowProc. I add one case: WM_NCLBUTTONDOWN with a left-border hit code, 10 in the test, must show CallWindowProc in the stack trace. That proves the press is forwarded and not swallowed. The 64-bit choice between the two function pairs cannot run in that host, so I check it on a real 64-bit Windows build.